The format style drop-down editor in the GridEX designer does nothing useful today. It only opens when the edited instance is a FormatStyleInfo, and the form calls it uses no longer match. It should open on a table's format style property, show that grid's FormatStyles, and return the chosen style.

Right now EditValue builds a FormatStylePropertyForm and only proceeds when context.Instance is a FormatStyleInfo. It reaches the grid's FormatStyles through that object, then calls SetFormatStyles, SetSelectedFormatStyle and GetSelectedValue. The designer code around it now works with the GridEXFormatStyleEditorForm API: SetFormatStyleCollection, SetCurrentStyle and GetCurrentStyle. The property being edited lives on GridEXTable, so the type check fails for the real instance, and the editor probably returns the value unchanged every time.

I'll switch to GridEXFormatStyleEditorForm and test for GridEXTable. I'll pass its GridEX.FormatStyles to SetFormatStyleCollection, seed it with SetCurrentStyle, and return GetCurrentStyle on OK. The early return for any other instance type stays as it is, as does returning the original value on cancel. I still need to check that the editor is only attached to GridEXTable properties. A test should open the editor against a table and confirm that OK returns the style the form picked, and that cancel returns the input.